When Newton catches the apple he reacts happily, but then he walks off using the losing exit. That flips the game manager into the LOSE state, so a win gets recorded as a loss. A winning catch should instead freeze Newton for the same 3 second pause a miss gets, then have him walk off to the right while the game stays in the won state.

At the moment the apple collision fires the "Happy" trigger, sets state to WIN_OUTING and sets nm.state to NewtonManager.WIN. After the delay, GetOut overwrites both: it sets state back to LOSE_OUTING and nm.state to NewtonManager.LOSE, then sets target_x to 6.4f + sprite_width. It does this because the movement branch in Update only runs for RUNNING_LEFT, RUNNING_RIGHT and LOSE_OUTING, and borrowing the lose state was the only way to get him moving again. Nothing sets the idle timer on a win either, so the 3 second freeze only follows a miss.

The cleaner approach is to add WIN_OUTING to the movement condition and keep the win state as it is. GetOut then only needs to set target_x, and the manager keeps WIN. In the apple branch I'll set idle to Time.time + 3.0f so the existing early return in Update gives the win the same pause. I'll also update the comments to say the pause follows any landing. One thing to check is that any code reacting to LOSE_OUTING or NewtonManager.LOSE elsewhere was not secretly relied on to finish a win. A test should confirm that after a catch Newton stays put for 3 s, walks right, and nm.state stays WIN the whole time.